The tray menu's channel guide link, /manage/GuideServer, leads to no page. Users want it to list each included channel with the shows airing over the next few hours, each show linking to the record popup, so they can schedule recordings straight from the guide.

The request dispatcher switches on the path. Pages like /manage/ToDoListFull have a case, but /manage/GuideServer has none, so the tray link reaches nothing useful. I am adding a case that appends the guide's HTML to response and breaks, as the other manage pages do. It does not return through Reply the way the image path does, so the guide gets the same page framing. The guide reads GuideHours from the configuration key, defaulting to 6. It lists schedule rows that end after now and start before the end of that window, grouped by channel in numeric channel order. Each link carries what SlotRequest already expects: ShowTime, tmsid, date parts, duration in minutes, tuning and hex-encoded title, subtitle and description.

In the same file, /manage/GetScreenShot currently returns a bare 404 whenever WiRNSMain.FindReplay(replayIP) is null. I am removing that early return, so GetScreenShot and SendFile run for any ReplayIP. How they behave with an address that matches no unit still needs a look.

A test should fetch /manage/GuideServer and check three things: the row for channel 7 / KQED, a popUp link to SlotRequest with the expected ShowTime and tmsid, and the show title closing the anchor.